Several `__hx_invokeField` dispatchers send certain field hashes to a `ValueConverter` helper named `ToDouble`. That name is misleading: the call passes the object, the field name and the argument array, which looks like it invokes the field, not like a numeric conversion. Readers misread these branches. Callers should use a name that says what the helper does, with the same dispatch behaviour.

In this file, three branches of `__hx_invokeField` return `ValueConverter.ToDouble(this, field, dynargs)`: hash 279052, hash 279108, and the combined 279156/279160/279164 check. Probably `ToDouble` with this three-argument shape looks the member up by name on the object and calls it with `dynargs`. `ValueConverter` also has single-value converters such as `ToStr`, so a reader would expect `ToDouble` to be one of those. I am renaming the helper to `CallFieldByReflection` rather than adding a wrapper beside the old name, so the misleading name does not linger. The arguments and control flow stay as they are, and so does the existing comment about the three lookups.

Every dispatcher across both the `App` and `brawl` namespaces has to move to the new name in the same change. Some call sites pass `(object)this`. Dropping that cast is probably harmless if the parameter is `object`, but I still need to check it. I also need to check whether a genuine single-argument `ToDouble` overload exists, so I rename only the three-argument form. A test should confirm that invoking each of these hashes still returns the same result as before, and that no three-argument `ToDouble` call remains anywhere.